The data-access library's root namespace is being renamed from mirevikDataAccess to jalvoTec. Until every reference in the WinForms client is updated, the client project no longer compiles. This includes the vendor acknowledgement and costing control. All references need to point at the new namespace so the application builds again, with no change in behaviour.

The ctlVendorAckAndCosting control imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. Its Load handler also spells out the full name mirevikDataAccess.BusinessObjects.Globals.UILayout when it checks whether to hide the layout control and show the ribbon panel. Once the library's namespace is renamed to jalvoTec, the imports and that fully qualified name no longer resolve. This is a rename only: the same types live under jalvoTec.BusinessObjects and jalvoTec.Repositories.

I'll swap the three usings and the qualified Globals reference, and leave the UILayout logic exactly as it is. I could shorten the qualified reference to plain Globals, but I'll keep it fully qualified, probably to avoid a clash with another Globals type. Across the project I still need to update designer files (typeof bindings), alias and static usings, and inline qualified calls. A search for any remaining "mirevikDataAccess" text should come back empty, and a clean build is the real test.